The rule evaluator has a few spots that are hard to read and easy to break. The gate-gap check uses a bare 20-second literal instead of the gate window the rest of the evaluator judges with, so the two can silently drift apart if the window is ever tuned. Two local flags are also named for the wrong thing: one called "elapsed" actually means a channel was seen reporting, and one called "taxiInHoldsAt" actually means the aircraft touched down but the after-landing countdown has not started. Please make the timing consistent and the names honest, without changing behaviour otherwise.

In the gate loop, when a gate has an OpenedAt time and the current time is more than 20 seconds past it, the evaluator stops waiting. If it never saw a false value it leaves the gate to finalize. Otherwise it may soft-warn when the verdict is doubtful. That 20 is a hand-typed copy of the gate window. If the window constant changes, this branch keeps the old value and judges on a different clock from the rest of the rule. I want it to read the shared gate-seconds value. That value probably equals 20 today, and I need to confirm that, because this should be a pure cleanup and not a change in timing.

The flap and spoiler deadline check picks _flapsSignal for "taxiin_config" and _spoilersStowedSeen otherwise, then stores the result in a local called elapsed. Nothing there measures time. The comment just above says the check needs a channel that was shown to report. Naming the local channelSeen makes the guard match that comment, and the logic stays as it is.

When the snapshot is built, a flag is set only when the aircraft is on the ground after being airborne, checks are not finalized, the deadline has not passed, and AfterLandingStartedAt gives no start, but Runway reports HasTouchdown. So the flag means we are still on the runway after touchdown and the countdown has not begun. The name taxiInHoldsAt says nothing of that. I am renaming it afterLandingOnRunway. The matching CheckSnapshot member is probably worth renaming the same way so consumers read it correctly. That is a rename across whatever code reads the snapshot, which I will follow through the project.

I chose renames and a reference to the shared constant, not any restructuring, because every branch condition is already right and the goal is to leave behaviour untouched. Tests should pin down that a gate still becomes final exactly when the time gap passes the gate window, and not one tick before. They should also check that the snapshot flag is true only in the touchdown-but-not-started case and false once a start exists or the deadline has passed.